The host app has no way to start the pre-survey flow. The guide landing hands over its JSON data, and nothing turns that into the intro, survey and guide pages. The host needs a callable `showPreServey` that takes that data and runs the flow. Its pages should open and close the same way the main view's pages do, so the host screen comes back afterwards.

Today the Java-exported entry points in this class cover the main view and its pages. When MainView raises EvtShowPage, FormsView_EvtShowPage opens the page in MyActivity. When it raises EvtClose, MainView_EvtClose_View shuts MyActivity. PreServey exposes the same two events and an InitData that takes the landing JSON. So the simplest route is a thin exported method that creates a PreServey, subscribes those two existing handlers, and calls InitData. I prefer this to copying the page-showing logic, because reusing the handlers keeps the MyActivity lifecycle in one place. The branching on ImageUrl and on empty data probably stays inside PreServey.

A job test should start the flow both with and without an image. With an image, the intro should show and lead through the survey to the guide ext page, and the survey answers should be saved. Without an image, the guide ext page should open at once. Empty data should leave the host showing. Closing from the guide should return to the host screen.